Both ravens, Hugin and Munin, have each gained one new closing quip, but their mood-fit tables are one entry short. The new quips have no mood mapping, so they are probably never picked, or they break the lookup. Each quip needs a fit that matches its tone.

HuginEndFits and MuninEndFits run in parallel with the ending-phrase lists. Slot 0 is 0, matching the null first key, and every later slot is a bitmask of the moods (F, T, W, N, or Sound) where that quip suits. The phrase list just above has a null plus nine strings, so it needs ten fit slots, and Munin's table has only nine. Hugin's table is likewise one short of its grown list. Wherever the selector indexes the fits by phrase index, the last quip either throws or is skipped. I still need to check which of the two it does.

I could make a missing slot default to "fits everything", but a table kept the same length as its list is simpler and keeps each quip's tone deliberate. So I append Sound to Hugin. For Munin, "Ото так, курва." reads like a general closer, so it gets F | W | N, the same mask its other broad closers use. A test should check that each fits table has the same length as its phrase list, and that the new last index can be chosen for its masked moods.